On the ticket return and receipt screens, the collected amount, fee and refund show values 1000 times too small. A 150,000 đ ticket shows as "150 đ". The servers send these amounts in thousands of dong, so the display needs to show the real dong amount.

In VeBan, TienThuText, LePhiText and TienTraText format TienThu, LePhi and TienTra directly with "#,###,##0" and append " đ". The class summary says the amounts are in dong, but the servers actually send thousands of dong. So every label is off by a factor of a thousand. I could convert the values where they are deserialized, but the raw properties probably go back to the servers on return and receipt calls. Rescaling them would then send wrong values. The safer fix is to scale only in the display getters and correct the summary so it states the real unit.

Multiplying by 1000 inside each getter leaves the stored values untouched. I should still look at other places that format these properties directly, because this is the only file changing. A test should pin down that a TienThu of 150 renders as "150,000 đ" (with the grouping separator depending on culture) and that 0 renders as "0 đ".